The Menu scene tests carry job numbers in their method names and class summary: Job2_, Job4_, Job22_, Job30_, and "(job 2)" and so on in the doc comment. Those numbers mean nothing to someone reading the test list or a failure report, and they tie the tests to an outside tracking scheme that will not stay stable. I want the test names and the summary to describe only the behaviour under test: profile persistence, tabs, the pending battle bonus and the version check.

Right now MenuTests, which runs the Menu scene on the engine loop with a temporary save folder, has four facts: Job2_ProfileIsCreatedSavedAndFoundAgainOnTheNextStart, Job4_TabsOpenAndClose, Job22_PendingBattleBonusIsCountedUpWithLevelUpAndNewCards and Job30_NewerRemoteVersionShowsTheUpdateDialogWhoseButtonOpensTheStore. The XML summary repeats the same numbers in parentheses. The rest of each name already says what the test checks, so the job prefix is only noise. It also makes the names longer and sorts them by a number instead of by meaning.

I plan to drop the prefix and keep the descriptive remainder exactly as it is, so each test is still easy to recognise. I will not invent new wording. The summary becomes one sentence naming the same four areas without numbers. I considered keeping the numbers in a trait or category attribute, but the point is to stop tying tests to that scheme at all, so they go completely. The test bodies do not change. StartMenu, StartMenuPastTutorial, SaveFolder and the assertions stay as they are.

Other test classes probably use the same JobN_ naming, so I will rename those the same way for consistency. I also need to look for anything that filters tests by these method names, such as scripts or CI filters, and update it. Since xUnit finds tests by the [Fact] attribute, renaming them does not change discovery. What needs checking is that the same four tests still run and pass under their new names.